Setting a QuickBoost level finds the CPU base-clock setting by scanning every frequency entry for a hard-coded application id, which is indirect and fragile. The level should apply to the base clock directly. The OC panel attribute decoding also needs a clearer description of where control types sit.

The QuickBoost level setter fetches all frequency data and writes the new BCLK value to whichever entry has application id 1. I want it to ask the overclock control for the processor base clock and write that one value. That removes the magic id and the loop. I still need to check what the lookup returns when no base clock exists, because item would then be null. In the OC panel code I am only tidying. The enum comment "ordinals 0 to 2 are the codes stored in attribute bits 1 to 3" can be read as a packed 3-bit code. The meaning is that type n sets attribute bit n + 1, so I am rewording it to say that.

ToType declares iTempValue1 and iTempvalue2 and sets both to 0. They are probably never used, so I am dropping them. A test should check that ToType decodes each control type from its bit.